The InputCurrentRange enum member for the 4–20 mA range is named `_4to20mA`. It doesn't follow the naming convention that `InputCurrentRange0To20mA` already uses. The member is being renamed to `InputCurrentRange4To20mA`. The SmartCheck V20221117 translators must follow so that 4–20 mA values still map correctly in both directions and the build keeps compiling.

This translator maps between the domain InputCurrentRange enum and the service's InputCurrentRangeType in both directions. Going one way, `Basics.Enumerations.InputCurrentRange.InputCurrentRange0To20mA` becomes `Item0_20mA` and `InputCurrentRange._4to20mA` becomes `Item4_20mA`. The reverse method does the opposite. Anything else throws CommunicationTranslatorException with NotDefined. The odd one out is the `_4to20mA` name. Once the enum member is renamed to `InputCurrentRange4To20mA`, these two references no longer compile. I'm only updating the names; the mapping itself and the default branch stay as they are.

Other places refer to the enum in other ways. The NhInputCurrent translator uses an `Enums` alias. I'll drop that alias and write out `Basics.Enumerations.InputCurrentRange` in full there. Other references to the old member elsewhere still need a search. A round-trip test is worth having: `InputCurrentRange4To20mA` goes to `Item4_20mA` and back again, 0–20 mA does the same, and an undefined value still throws.